The locker interaction controller is hard to follow in places because a few names don't say what they hold. The close-up copy's orientation offset is named `rotation`, which reads like a plain transform rotation and doesn't match its sibling `positionShift`. The dial handler overwrites `stand` with the converted digit, so the same name means two things within a few lines. The locker lookup keeps its result in a generic `obj`. I'd like clearer, consistent names here, with no change in behaviour, so that future work on the combination lock is less error-prone.

The controller keeps two readonly offsets for spawning the close-up locker copy. One is `positionShift`. The other is the quaternion `rotation`, which is combined with `transform.rotation` when the copy is instantiated. Seen at the instantiate call, `transform.rotation * rotation` is confusing. I'll rename it `rotationShift` so it pairs with `positionShift`. Its only visible use is that instantiate call, but I should search the rest of the file to be sure nothing else references it.

The dial logic is the part that matters most. It takes the stand index and reassigns `stand = (10 - stand) % 10`. After that it uses `stand` both to splice into `currentValue` and to compare against the matching place of `currentLocker.lockValue`. Reusing the variable works, but the name says "stand" while the value is a digit, and any later use of `stand` in that block would silently get the converted value. I'll introduce a local `digit` and leave `stand` untouched. That is better than renaming the original variable, because the stand index still has its own meaning. If anything after this point in the method reads `stand` expecting the digit, it has to switch to `digit`, so I need to check the rest of the block. In `GetLockerInView`, `obj` becomes `interactable` to say what the sphere checker returns.

Other files are getting the same kind of naming pass (`CreateCollider`, `normalizedSpeed`), so this fits the wider cleanup. Nothing about the arithmetic changes. A test, or a manual check, should confirm that stand 3 still yields digit 7 and stand 0 yields 0. With digitPlace 1, value 452 and digit 7 it should still produce 472. The good-rotate sound should still play only when the lock code's digit at that place equals the new digit.